The QR code dimension helper in the renderer no longer compiles: its unqualified reference to the ZXing QR encoder is ambiguous or resolves to the wrong type. Callers that check whether a URL fits a chosen QR code size depend on this helper, so the build has to succeed again.

The helper builds temporary encoding options with CreateQrCodeEncodingOptions(null). It encodes the content with the same error-correction level and hints used for rendering, so the module count matches what is drawn. It then returns Version.DimensionForVersion. Content too long for any QR version makes the encoder throw. The call uses the bare name Encoder. The file's imports and the other code changing with it probably bring a second Encoder type into scope, so the compiler can no longer tell which one is meant.

I'll write the full name, ZXing.QrCode.Internal.Encoder, at the call site instead of adding a using alias. That keeps the fix local and leaves the file's other usings alone. Behaviour must not change: same hints, same dimension, and overlong content still throws, because the new size check relies on catching that exception. A test should pin down two things. A short URL's dimension must equal the rendered module count. An overlong string must still raise an exception.